When another script registers a time trigger with WorldTimeTriggers from its own Start, it can fail if that Start runs before the clock's Start, because the trigger list doesn't exist yet. Registering a trigger should work no matter which script's Start runs first.

WorldTimeTriggers currently creates its triggers ArrayList inside Start. The comment there says other scripts add triggers from their own Start. Unity doesn't guarantee the order in which Start methods run, so a script whose Start runs first calls addTrigger while triggers is still null. The existing test hides this because it runs one Engine.Frame before adding its trigger, so the clock's Start has already happened. I'll initialize the list in the field declaration. It then exists as soon as the component is constructed, and Start is left to cache CameraFollow only. Moving the setup into Awake is another option, but a field initializer is simpler and needs no extra lifecycle method.

The test should cover the failing order. I'll drop the warm-up frame so the trigger is registered before the clock's Start runs, and add a comment saying so. Because that frame no longer happens, the "1 +" in the frame count goes too. The assertions stay the same: the trigger fires at 07:03 and "07:05" is on screen.